Translations.txt is currently looked up beside the assembly that holds the Translations class. When the program runs from a folder other than that assembly's, for example under a test host, the file is not found and every key comes back untranslated. Translations should be read from the application's base folder, the same folder the other settings files come from.

Right now Load builds the path from Path.GetDirectoryName(typeof(Translations).Assembly.Location) plus FileName. Assembly.Location is not always the application's folder. A test runner can shadow-copy the assembly, or load it from somewhere else, and then the path points to a folder where Translations.txt does not exist. In that case File.Exists fails, Load returns an empty table, and every lookup falls back to the key. The test code already uses AppDomain.CurrentDomain.BaseDirectory for ListerStructure.xml, ListerCallStates.xml and Scripts, so I will build this path from BaseDirectory as well. That way every file beside the program is found in the same folder. I will keep Path.Combine rather than string concatenation, because it does not depend on whether BaseDirectory ends with a separator. I also need to update the class summary so it describes the new location.

When the file is missing, the behaviour stays the same: an empty table, and each key is returned unchanged. A test should place a Translations.txt in the base directory and check that a key resolves to its text. Because the loaded table is probably cached, the test should reset that cache, the same way StructureTests resets _StatesInstance.